In the message editor dialog, opening Property on a Point note and pressing OK does not keep it a Point note, because Point is not among the type choices. The scale list also shows only a number, so scales are hard to tell apart. Point notes should keep their type, and each scale should show its number and name.

Right now the dialog builds typeComboBox from every MessageType except Point. A Point message can be loaded into the location box, but its type has no matching entry in the list. Saving with OK therefore probably turns the note into some other type and loses its Point value. The filter looks like a deliberate choice, but it breaks round-tripping. The simplest fix is to stop excluding Point, so every type the graph can hold can be shown and saved. A test should open Property on a Point note whose Point is 50, press OK, and check that the message is still a PointMessageInfo with Point 50.

The scale combo currently fills MessageEditorDialog_ScaleFormat with only the 1-based index n. I want to pass scale.Name as a second argument. The resource string then has to change to use both values, giving for example "[1、T]". That resource still needs a look, because a format that ignores the name would quietly show nothing new. The value stored in the tuple stays scale.Name, so selection is unaffected. A test should pin down the exact display text, for example "[2、P]" for a note on the second scale named P.